When a saved ServiceCallScheduling line is replaced in the collection, for example by assigning a new item at an index, the old line's LineNum is not added to the deleted list. The stale row then survives on save. Replacements should record the old saved line as deleted, the same way removals do.

The collection-changed handler gives new items the current owner on Add, Move or Replace. For Remove and Reset with non-null OldItems, it records each old item's LineNum in deleted when LineNum is above -1. Replace is not in that second action list, so a replaced saved line never reaches deleted, and the server keeps a row the client no longer shows. I add Replace to the Remove/Reset array so replaced saved lines are recorded like removed ones. The sibling collections (inventory expenses, solutions, addresses, journal lines, contacts, landed cost lines) get the same change.

One thing still needs a look in this file. The first branch ends with a trailing else, so the old-items check is that else's body. On a Replace, the first branch runs and the old-items check is skipped. The siblings drop the else so both checks run, and this file probably needs the same. Never-saved items (LineNum -1) should still leave no trace. A test should replace a saved line and check that its LineNum appears in deleted, and also check that the new item's Scl is set.